The screen on/off and Bluetooth-state code is full of bare numbers: 0 for the radio being off, 8 for the escape query, 1 and 4 for display power, 2 for discoverable, 0x7 for the startup folder. The display context handle is also pushed through a uint and cast back on every call. Nobody can check these values against the platform documentation without looking each one up, and the two screen routines are hard to tell apart. I want these spots to read in terms of what the values mean, with the device behaving exactly as it does now.

Right now myScreenOn and myScreenOff each call GetDC with a zero handle, cast the result to uint into dwRetVal, and then cast it back to IntPtr for every ExtEscape call and for ReleaseDC. The first ExtEscape uses escape 8, with iEscapeCode also set to 8. If that returns nonzero, a three-int buffer is built: the byte size 12, then 1, then either 1 or 4. That buffer goes to SETPOWERMANAGEMENT. The two routines differ only in that last value, and the only way to see that is by comparing literals. The summary comment on myScreenOff says so in raw numbers too.

The round trip through uint adds nothing. A handle is a handle, and narrowing it to 32 bits and widening it again only works because the pointer happens to fit. I'll keep the handle as an IntPtr named hDC from GetDC all the way to ReleaseDC. Then the casts, and the (int) casts on literals that are already int, can go. I'll also use IntPtr.Zero instead of (IntPtr)0 throughout.

I'll name the numbers instead of just adding comments, because the comments already present are what confuse things. Both third-slot lines carry the same "SwitchOn (1) ... SwitchOff(4)" note, whichever value they set. A named constant for escape 8 (QUERYESCSUPPORT) and a video power state enum with VideoPowerOn and VideoPowerOff make each call describe itself. I'll rewrite the myScreenOff summary to say it sets VideoPowerOff where myScreenOn sets VideoPowerOn. The second buffer slot stays a plain 1, because I'm not introducing a name for that field here. With the escape named, it also becomes plain that the query asks about QUERYESCSUPPORT itself rather than SETPOWERMANAGEMENT. That deserves a separate look, but this pass only renames values.

The same cleanup applies to the radio state. The two branches that compare myMode to 0 are checking for the radio being powered off. RadioMode is already used elsewhere, as in BthSetMode(RadioMode.Discoverable), so comparing against RadioMode.PowerOff says what is meant. C# lets a literal 0 convert to any enum, which is why the old form compiled, but it hides intent. In the other file, the registry BluetoothMode checks against 2 become (int)RadioMode.Discoverable, since the registry value is a DWORD read as an int. The two SHGetSpecialFolderPath calls with 0x7 switch to CSIDL_STARTUP. I'll update the comment there that explains which folder the shortcut lives in, so it uses the name.

Since behavior must not move, the new names have to carry exactly the old values. QUERYESCSUPPORT must be 8. VideoPowerOn must be 1 and VideoPowerOff must be 4. RadioMode.PowerOff must be 0 and RadioMode.Discoverable must be 2. CSIDL_STARTUP must be 0x7. I need to check the existing declaration of RadioMode for those two members. Any of the other constants that the class doesn't already declare have to be added next to SETPOWERMANAGEMENT and the P/Invoke declarations. The ExtEscape overloads taking ref int and int[] stay as they are.

For verification, a test should show that each named value equals the literal it replaces. A run on the device should confirm that screen off and screen on still work, and that the Bluetooth label and menu items still show the off state as before. It should also confirm that a stored BluetoothMode of 2 still selects discoverable and any other value still falls back to connectable. Finally, the startup shortcut should still be found in the same folder.